Students have no body-level behaviour yet. They never swim in the pool or jog the oval track, and they show none of the body-driven visuals the other characters will get. Students should take part in these activities and have these visuals, so the simulated school day looks and plays like the real game.

Right now StudentPrefab builds its domain from StaffScene.StudentDomain, layers the basketball student actions and then the school-bus rider actions on top, and then adds Schedule, Health, Delinquency and the tinter. Nothing in it knows about the pool or oval track periods that the new bodies part of the scene provides. So the student's planner has no actions for them, and the prefab carries none of the components those actions probably rely on. I follow the same wrapping pattern the basketball and vehicle scenes already use: one more layer around the composed domain, passing STUDENT_GOAL so the new actions can satisfy the student's goal. I add the student's body pieces right after Schedule, since the period actions probably read the schedule.

Elsewhere, the character prefab gets a body for every character. Staff get desk work and teachers get their actions. The loader passes the students root into the bodies load, so the order of the load array matters. A test should confirm that a student plans into a pool or track period when scheduled, and still reaches STUDENT_GOAL through its earlier routes.